When a Jabber peer or the server answers a request with an error, for example when a message goes to an account that does not exist, the client throws on its receive thread. The caller waiting in SendMessage never returns, because that wait has no timeout. A request to a missing account should fail promptly. The blocking SendMessage should throw so the caller can handle it. The callback overload should skip the callback rather than crash its thread. Without this, one bad recipient hangs the caller forever.

Right now SendMessage<T>(to, content) sends the message, registers a handle and waits on aur.WaitOne() with no timeout. It then reads _responses[handle], which the receive handler stored before signalling. The message handler's error branch simply throws new Exception(msg.Body). Nothing on the receive thread catches that throw, so the pending handle is never set, and the sender blocks forever.

I will make the error branch release the waiters instead. Under the _handles lock it walks _peers and matches each pending request whose recipient equals msg.From.Bare, compared case-insensitively. For each match that has no stored reply yet, it records null in _responses and sets the handle. It has to guard a null msg.From and skip handles that already have a response, so a real reply is not overwritten. An error carries no handle of its own, so matching by sender is the only correlation I have. This means one bounce fails every request pending to that peer, which I accept because they are all headed to the same dead account. After the wait, a null response makes SendMessage throw, so the failure reaches the thread that asked.

The callback overload runs the call on a new thread, where that exception would be unhandled. I will wrap it in a try/catch there and skip the callback on failure. The test should send to a freshly created, unregistered user. It should check that the callback overload does not crash anything, and that the blocking call, run in a Task, faults with an AggregateException within the timeout instead of hanging.